Importing a sequence from a CSV file should bring back exactly what exporting writes: the bracket type, the sequence capabilities, the user labels and every sample row, even when a field is quoted and contains a comma. If the file is unreadable or has a bad row, the user should get a clear message and keep the sequence they had open. The imported sequence should count as unsaved and have no file name. Separately, the batch reprocess dialog should start from the sequence's current row numbers and bracket setting, and reprocessing should not be submitted while its rows are invalid.

The import command ends by passing `_importSequenceDialogViewModel` to `ImportSequence`. That step has to understand the layout `ExportSequence` writes. First comes an optional line whose first field starts with the `CsvBracketType` prefix and whose other fields may carry `SequenceCapabilityCsvKeyString` entries, split on `CapabilityDelimiter`. Then comes a header line, then one line per sample. Helpers for each part (`ReadBracketTypeFromCsvContent`, `ReadHeadersFromCsvContent`, `ReadFieldsFromCsvContent`) probably already sit next to the export code. I still need to confirm their signatures and that they report their own errors, because I plan to simply return when they return false or null.

For reading the file I'll use `TextFieldParser` with `HasFieldsEnclosedInQuotes`, not a split on commas. Sample names, comments and paths can contain commas, and the exporter quotes them. A naive split would shift every later column. It also gives me `MalformedLineException` for broken quoting. This brings in `Microsoft.VisualBasic.FileIO`, so the project probably needs a reference to the Microsoft.VisualBasic assembly, which I have to check. While I'm editing the using list, I'll drop the namespaces this file no longer uses.

The edge cases are specific. The bracket line is optional; when it is missing, the bracket defaults to `BracketType.Open` and the first line is the header. A trailing comma leaves a blank header, so the column index list is sized by the non-blank headers only. Blank or all-whitespace sample lines are skipped rather than rejected. I keep a `row` counter that counts the bracket line when it is present, so the helpers can name the right line in their messages. If the file ends before any header, nothing happens. I catch only `IOException`, `MalformedLineException` and `UnauthorizedAccessException`. Each is logged and shown as a warning. Anything else is a bug I don't want swallowed.

The current sequence is touched only after the whole file has parsed into a local list. So a failure anywhere leaves the editor as it was. After a successful parse I clear the editor and create fresh sequence data. I set the bracket, keep the currently selected tray and initialise the user labels the header helper may have updated. If the capabilities include `GhInfoCapability`, the Gh grid is set up before the samples go in and the Gh rows afterwards. Then the column arrangement is reapplied and every item is marked dirty. The window title shows only the bracket, because the sequence has no file name until it is saved.

For batch reprocess, the dialog is currently initialised with `InitBatchReprocessSetupDialog(_currentSequence)`. A null dialog result goes straight to submit. I want the dialog to get the row numbers from `SetCurrentSequenceRowNumberBeforeSubmit()` and a flag for whether the bracket is `None`. Submission should also stop when `viewModel.Validate()` fails, so a closed-without-answer dialog can't push invalid rows. An explicit false still cancels, as before. I need to check that the dialog view model offers `Initialize` and `Validate` in this form.

Tests should cover these cases:
- a file with and without the bracket line
- a quoted field containing a comma
- a trailing comma in the header
- blank lines between samples
- a Gh capability producing the Gh grid
- a malformed line showing a warning and leaving the previous sequence untouched
- the resulting sequence being dirty with a title that has no file name
- for reprocessing, a false result cancelling, and a null result with failing validation also cancelling instead of submitting